The history link on the Extras form is wired to a link control the form does not declare, so the form will not compile and the BRIRERA history export cannot be started. Clicking the form's ESB history link should run that export.

Right now lnkBRIRERAHistory_LinkClicked declares that it handles lnkBRIRERAHistory.LinkClicked. The form's field list declares lnkESBHistory as a WithEvents LinkLabel, not lnkBRIRERAHistory. VB requires a Handles clause to name a WithEvents field of the class, so the project does not build. I read ESB as the form's name for the BRIRERA work, because BuildESBArchive simply calls BuildBRIRERAArchive. The routine's folder prompts still default to BRIRERA paths, which fits that reading.

I could rename the field to lnkBRIRERAHistory, but that means changing the control and the designer file. Pointing the existing Handles clause at lnkESBHistory is the smaller fix. I keep the method name and the body as they are. This sits alongside the wider clean-up that makes frmExtras compile, such as calling frmMaster.mkJobHeader. A test should check that the form builds and that a click on lnkESBHistory reaches this handler and brings up the three folder prompts.